The ribbon's hatch-pattern name conversion does not line up with the actual pattern category values, so it cannot build or classify names. Solid fill must still come back as "SOLID", the user-defined pattern as "USER", and everything else through the normal path.

The converter switches on the result of HatchPatterns.ValidPatternName and matches it against PatPatternCategory.Solid, UserDefined, Custom and Invalid. The classifier I am bringing in returns kSolid_fill, kUserdef, kCustomdef, kISOdef, kPredef and kInvalid. So the old case labels no longer match what the call returns. I could add alias members to the enum to fit the old spelling. I would rather rename the case labels to the k-prefixed members. That keeps one set of names and leaves the enum alone.

The branch logic stays the same. kISOdef and kPredef have no case of their own, so they reach the default branch together with custom and invalid names. I still need to check other users of the old member names. Tests should pin down that "solid" and "*SOLID" give "SOLID", that "user" and "_USER" give "USER", and that an underscore custom name or an ISO name goes through the default branch.